Several test classes carry their own private copy of the same two helpers. One is a recursive walk over a form's controls, so a test can find the button or grid it needs. The other builds and saves a demo studio with a company name and an address, so it can head prints. The copies differ slightly in shape: a list-building loop, an iterator, and a LINQ SelectMany. They are already drifting apart. I want each helper to exist once, with the tests sharing it, so fixes and changes happen in one place and the tests keep behaving as they do today.

In FiscaliRitenuteTests, a private Controlli function gathers every descendant control into a list, depth-first, each child before its own descendants. Premi and Griglia use it to find a button by its text (ignoring "&") and the single DataGridView. FrameworkListeTests has an iterator Discendenti that yields in the same order. StampeTests hides a SelectMany version inside a nested class. On the studio side, the Ritenute and Registro tests each inline four lines: set the demo customer code, add an address, persist, and assert srOk. StampeTests and StampeContabiliTests have a longer variant that calls AggiungiNuovo with explicit arguments.

For the tree walk, I'll point every caller at MaschereGenerateTests.Discendenti. I'm assuming it is a shared Friend helper that yields descendants in the same parent-then-children order. That needs a check, because Premi uses FirstOrDefault and the order decides which button wins when two carry the same text. Griglia uses Single, and the Contabilizza and Salva lookups also use Single, so their results don't depend on order. For the studio, I'll add a Friend Shared StudioSalvato(pRagioneSociale, pIndirizzo) on StampeTests. It lives there because StampeTests already owns the studio-heading setup. I'll give it the short form with the parameterless AggiungiNuovo(), so I should confirm the long-argument call in the two Stampe constructors was equivalent. Otherwise those prints could get a different address row.

The callers keep their own handling of MainInstaller.AnagraficaStudio and their Try/Finally restore. StudioSalvato only builds and saves, and the srOk assertion moves inside it, so a failed save still fails the test. No new test is needed. The existing ones must still find the same buttons and grids and print the same studio header, and that is the check that matters.